The point-following enemy does not walk its "point" objects in the order they are laid out in the scene. It also destroys some arbitrary point rather than the one it just reached, and it stops and silences its footsteps as soon as the last point becomes the target, before it actually arrives. It should visit the points in scene order, remove each point as it is reached, and stop only on arrival at the final point.

Right now EnemyAI fills target from FindObjectsOfType. The engine returns that array in no set order, so the walking order is whatever the engine happens to produce. When a point is reached, the script destroys GameObject.FindWithTag("point"), which is the first tagged object found and not necessarily target[indexes - 1]. The stop check is just counter-1 == indexes, so "Reached Destination" and stopAudio fire the moment the last index is selected, while the walker is still on its way there.

My plan has three parts. I sort the array by transform.GetSiblingIndex() before filtering. This gives hierarchy order, assuming the points share a parent, which I should confirm in the scene. I destroy target[indexes - 1] directly. I add an arrival check to the stop condition: the distance to target[indexes] must be under 0.01. A test should confirm that the walker stops at the last point in scene order (z 15, not 10). It should also confirm that exactly one "point" remains and that footsteps keep playing until arrival and stop afterwards.